Every document engine (CTe, CTeOS, CTeSimp, MDFe) prunes empty CNPJ/CPF fields page by page, and each copy of VerifyCpnjCpf repeats its own split on XMLBodyEnd, loop and rejoin. The per-page behaviour should stay exactly as it is, but the splitting should be defined once so the engines cannot drift apart and each check only deals with a single page.

Today VerifyCpnjCpf in this engine splits the finished text on XMLBodyEnd with StringSplitOptions.None and reassigns xml to each page. It runs the prefix loop over that page, which looks only at the first IndexOf hit per prefix, then writes the page back and rejoins with XMLBodyEnd. The same wrapper, with the same odd unindented loop, sits in every sibling engine, with only the prefix list and pruning details differing. I plan a shared page helper that takes the text and a per-page function, probably on the common base class, so that VerifyCpnjCpf shrinks to pure single-page logic returning xml. Each call site then passes VerifyCpnjCpf to that helper.

The helper has to split and join exactly as the inline code does, so that output stays byte-identical. The empty segment after a trailing XMLBodyEnd must survive, and text with no delimiter must be treated as one page. All engines change together, and I still need to check the base class for a name clash. A test should run a multi-page text with a prunable CNPJ on each page and confirm every page is pruned. A second should confirm that text needing no pruning comes back unchanged.